The file logging class in the LogHandler library has picked up clutter that makes it harder to read and review. The writer thread field has a misspelled name. The stream writer uses an all-caps local name that breaks the naming style used around it. The file stream is disposed twice. There is an unused cryptography import. The writable-directory check tests for a Deny rule twice over, in nested blocks. Please tidy this up with no change in behaviour. Callers must still see the same logging results, and the same decisions about whether a folder can be written to.

Right now FileLogHandler starts a foreground writer thread held in m_thrdDFileLogWritter. That name has a stray "D" and "Writter" is misspelled. The name appears at the declaration and in the constructor, where the thread is created over FileLogWrite and started, and probably nowhere else. I rename it to m_thrdFileLogWriter. It is a private field, so nothing outside the class depends on it, but I still search the whole file for other uses before renaming. The System.Security.Cryptography import appears unused, since nothing I can find in this file hashes or encrypts. I drop it and let the compiler confirm.

In the flush path, the FileStream is opened in Append mode inside a using block. The code wraps it in a StreamWriter named STRWRITE, writes each line, closes the writer, and then calls lobjFileStream.Dispose() explicitly. Closing the StreamWriter already closes the underlying stream, and the using block disposes it again at the end. The explicit Dispose is a third release of the same stream. Disposing twice is harmless for FileStream, so removing that call changes nothing observable. I keep the Close on the writer, because that is what flushes the buffered lines. Without it the using block would dispose only the FileStream, and the writer's buffer could be lost. I rename STRWRITE to lobjStreamWriter to match the l-prefix convention of the other locals. I considered a nested using for the writer instead of Close, but that widens the change beyond a tidy-up.

The writable-directory check loops over access rules. Inside a block that already tests rule.AccessControlType for Deny, it tests the same Deny condition again, and only then checks the rights text. I remove the inner duplicate and move the rights test up one level. The substring checks stay exactly as they are: writedata, writeattributes, writeextendedattributes, appenddata and write, all tested against the lower-cased FileSystemRights string. The plain "write" test makes every other check except appenddata redundant. Trimming it, or switching to flag comparisons, would be a real behaviour change, so I leave it for a separate discussion.

The sibling CLogHandler class gets the same kind of cleanup. Its fields are renamed to m_enumDbProvider and m_objLogName, and its switch uses the LogMode enum members instead of numbers. None of that touches FileLogHandler's interface. For tests, I want file logging to append every queued line in order and leave the file closed afterwards. A directory with a Deny write rule must still be reported as not writable, and one with only Allow rules as writable.